On the balance search screen, paying several ticked rows at once does not save as one unit. If the cash-in-hand entry is missing partway through, or a row fails, earlier rows can stay half-written and leave balances, sundry figures and cash out of step. Either every ticked payment should be saved, or none should.

The save routine loops over the grid rows, skipping the trailing new-row placeholder. For each ticked row it updates records and calls cash.cashstatuscheck and cash.addcashinhand, passing con1 and trans. Nothing at the start of this routine opens con1 or begins trans, so those calls probably run against whatever state the connection is left in. If no cash-in-hand entry exists, the routine shows a message and exits, so rows already handled are probably not undone. I will open con1 and begin trans once, before the loop, so every row and every cash call shares one transaction. The commit and close go after the loop and before the success message, which still depends on cc from the last processed row.

Each path out needs the same treatment. The early exit for a missing cash-in-hand entry rolls back and closes before Exit Sub. The catch rolls back and closes only when con1.State is Open, because if con1.Open itself throws there is no transaction to undo. I still need to check that the statements inside the loop do not open or close con1 themselves, since that would break the shared transaction. A test should tick two rows with no cash-in-hand entry and confirm that neither row changed. It should also confirm that a normal multi-row payment commits every row.